The notifier doesn't match what its callers expect, so the project won't build. Callers pass the dedupe argument by the name `dedupeKey` for student and staff events. Some want the tenant's messaging account to exist, created inactive if missing, rather than getting nothing back. Others want to send a short text note to one signed-in user, such as a teacher or clerk, about a record. Each channel should be chosen as yes, no or auto, with auto SMS only when the caller forces it. Repeat notes about the same record to the same user must not send twice.

The notifier now queues texts for two audiences. `StudentAsync` fans an event out to a student's guardians, and `StaffAsync` sends to one staff member. Both take the dedupe value as a parameter called `dedupe` and copy it into `DedupeKey` on each row. Callers write `dedupeKey:` as a named argument, so the first fix is to rename the parameter in both methods. The bodies only change where they read it, and positional callers still work. The same kind of argument-name and default-value mismatch turns up in other classes and needs fixing there as well.

Callers also need the tenant's account row as a guarantee, not a maybe. `AccountAsync` already reads it and returns null when there is none. I'll add an ensure method that returns the row straight away if it exists. Otherwise it inserts a row with status 'inactive', a version-7 id and `now()` timestamps, using `ON CONFLICT DO NOTHING`. If two requests race, one insert wins and the other does nothing. Both then re-read and get the same row. `AccountAsync` probably caches its result behind `_accountRead`, so I have to clear that flag before re-reading. Otherwise it would return the cached null. After a successful insert the re-read should find the row, so asserting non-null there is reasonable.

The larger piece is a note to one user. The channel choices need a small type with five fields: Email, InApp, Sms, Whatsapp and Push. Each holds "yes", "no" or "auto", and all default to "no". I'll add a single rule for reading them: send when the choice is yes, or when it is auto and the caller forces it. I'm keeping that rule static and separate from the notifier so the rule can be tested without a database.

This side only delivers texts. SMS goes out when the rule passes with the caller's `forceSms`. WhatsApp is checked with force always false, so auto never sends on WhatsApp and only yes does. Email, in-app and push are carried in the type but ignored here. The user's phone comes from `users.phone` through `Templates.Phone`. If it yields null, the method returns 0 and queues nothing. The text is the title, a colon and a space, then the body. The category becomes the event name, and the row has no student or staff id, so it must not look like either of the other paths. The dedupe key combines the ref type, ref id and user id, separated by colons. `InsertOrIgnoreAsync` then drops a second note about the same record for the same user, which gives "one note per user and record." The call runs inside `SafelyAsync` like its siblings, so a failure returns 0 and does not break the caller's request.

I considered reusing `StaffAsync` for users. But that method looks up a staff record and a rule for the event, while these notes come from signed-in users with an explicit channel choice and no rule. A separate method keeps those lookups out of this path.

Tests should cover the following. The rule: yes always sends, no never sends, and auto sends only when forced. A user with no phone gets 0 rows. With SMS set to auto and no force, nothing is queued. With WhatsApp set to auto, nothing goes out even when SMS is forced. Sending twice with the same ref type, ref id and user queues rows only once. Calling the ensure method twice leaves a single inactive account row and returns it both times.